Nothing tests the way a user actually gets into the program. That path is the splash screen, its Start button, and then the main menu showing the program's version. If the menu stops opening, the splash stays on screen, or the version label shows the wrong number, nothing catches it. I want the shell tests to cover this whole start path and check that the version shown is 4.0.0.

The shell tests already drive the forms, but none of them follows the entry path. A user sees Splash, clicks Button2 to start, and should land on InitialMenu with lblVersion filled in. The catch is the label text: Application.ProductVersion reads the entry assembly. Under xUnit that is the test runner, not our program, so running the path in the test's own domain would show the runner's version, and the assert would be meaningless or fail. I'd rather not change the production code to read the version some other way just for a test. Instead, I create a separate AppDomain whose ApplicationBase is the test assembly's directory and run the path there through DoCallBack. That probably makes the program's version appear, which still needs confirming on a real run.

A DoCallBack target can't return values, so I pass the results back with SetData/GetData: whether the menu is visible, whether the splash is still visible, and the label text. DoEvents runs after Show and after the click so the forms settle. CloseAllForms runs inside the domain, and Unload sits in Finally so leftover forms can't leak into other tests. The test pins three things: the menu is visible, the splash is hidden, and the label reads exactly "Version: 4.0.0".